Paging and record navigation on the VAT-in screen fail whenever they hit the database. The SQL text built for a page of results and for moving to the first, last, previous or next record is cut off before the function call is closed, so the server rejects it as malformed. Users cannot list VAT-in entries or step between them.

Each of these queries should come out as a complete, well-formed call. The arguments passed and the way numbers are formatted should not change. Several other models share the same fault and need the same repair.

The VatIn model has five static methods that return SQL as strings: the paging method and RowFirst, RowLast, RowPrevious and RowNext. Each one probably starts with a SELECT from a table-valued function followed by an opening parenthesis. After that it adds the user entry ID and session ID from the session, the search value through Utils.valNull, and then either pageNo and pageSize or the record id, all formatted with InvariantCulture. Every string stops right after the last argument, so the function's parenthesis is never closed and every query from these methods is invalid SQL. Nothing the caller does can work around it.

The fix is to append ")" at the end of each of the five return expressions. I considered moving the shared prefix into one helper that also closes the call, but the sibling models have the same fault and are written in quite different styles. A one-token fix in each place keeps the change small and makes it match what those files need. The argument lists stay exactly as they are. RowFirst and RowPrevious pass an extra ", 1, " before the id while RowLast and RowNext do not. Whether each form matches the database function's signature still needs checking, but that is a separate question from the missing parenthesis. The search value is also left alone. Since the closing parenthesis comes after the numeric argument, whatever valNull produces for an empty or quoted search does not affect it.

Several other models need the same repair, and one of them also has to close an open string literal before the parenthesis, so each file needs its own look rather than a blind search-and-replace. A test should build each of the five strings and check that the parentheses balance and that the string ends with ")". It should also confirm that the id, pageNo and pageSize values appear unchanged, and ideally run each query against a test database to confirm the server parses it.